When a user is reassigned to the customer they already belong to, and the request sets both rights to false, the rights they held before are kept. Reassigning with rights off should leave the user without access to or management of others' tickets.

At present, SetUserToCustomer calls SetUserToCustomers, which replaces the user's memberships with just this one customer. It then calls ChangeAccessOthersTickets or ChangeManageOthersTickets only when the matching flag is true. The thinking is that a fresh membership has no rights, so a false flag needs no action. That breaks when the user is already a member of this customer. The membership is probably kept rather than recreated, so its old CanAccessOthersTickets and CanManageOthersTickets values carry over even though the caller asked for false.

I want to know whether the user was a member before the replacement. So I query _customerUserRepository before calling SetUserToCustomers. If the user was a member, I apply both rights no matter what the flags say. For a genuinely new membership I keep skipping the calls when the flags are false. Calling the change methods every time might also work, but it would do extra work and possibly record actions nobody asked for.

The test should grant access-others-tickets to an existing member, call SetUserToCustomer again for the same customer with both flags false, and then check in a fresh context that CanAccessOthersTickets is false.